In DatabaseHelper, many accessors and fields have names that do not match what they hold. GetExportSuffix returns the column name for the currency name. _stop holds the exporting flag. NeedsUpdate stores whether the database is password-locked. IsDBConnected reports a failed connection. This makes the export and open logic hard to follow. The names should describe what each member really does, with behaviour left exactly as it is.

Right now the account loader, when DatabaseHelper.GetIsExporting() is true, reads the currency name through reader.GetOrdinal(DatabaseHelper.GetExportSuffix()). That call really picks the currency-name column to read, so the name misleads anyone reading the loader. The helper has more of the same. _stop backs GetIsExporting/SetIsExporting. _IsDBActive backs GetNeedsUpdate/SetNeedsUpdate, yet its value is the result of CheckDatabaseLocked, so it means "has a password". _SourceName and _TargetName back DataSource and FilePath. IsDBConnected appears to return true when the connection fails, and AppEnvironment.UseLockedLayout records that only the legacy connection string works.

I plan a rename only. GetExportSuffix becomes GetCurrencyNameColumn, the fields are renamed after their accessors, NeedsUpdate becomes HasPassword, IsDBConnected becomes IsDBNotConnected, and UseLockedLayout becomes UseLegacyConnectionString. I won't flip the boolean of IsDBConnected. Renaming it keeps CheckDatabaseLocked's branches exactly as they are, with no chance of inverting them by mistake. Callers in other files still need a look so they pick up the new names. Tests should check that exported account loading still reads the same currency column. They should also check that locked detection and the legacy-flag choice give the same results as before.